The import screen builds feed content URIs by passing whole Feed objects to the content provider. The provider's URI helper should be called with only the feed's identifier, so these two call sites must match that form and keep building and opening the right feed.

The activity calls OSMContentProvider.UriForFeed in two places. After an import finishes, it looks up the Feed by feedIdentifier under Storage.Locked and passes it in to build the ActionView intent. It also passes a feed into the FEED_URI extra when it starts ImportActivity. The URI only needs the feed's identity, so I'm switching both calls to pass feed.Id. I still need to check that the provider's id-based form builds the same URI as the object form, so the "vnd.zaldaria/group" view and the extra keep resolving to the same feed.

One edge case is that GetObjectByKey may return null. Reading feed.Id here would then throw in this activity, and I should look at how the old path behaved in that case. A test should confirm that the URI built for a known feed id matches what the provider resolves, for both the view intent and the extra string.